The prize test that checks categories are drawn by their weights still writes its raw counts to stderr, which clutters test output. It should run quietly and use a smaller draw count, while still confirming that each category's share stays close to its configured weight.

Right now CategoriesAreDrawnByTheirWeights funds the gasha with Gasha(200 * 300), seeds Random with 7, and calls GetPrize 300 times. It tallies counts per Category index, with slot 0 unused, and then prints the whole counts array to Console.Error. That print is leftover debugging and should go; the assertions already report a failing ratio. I also want the test to do less work, so I'm lowering the draw count from 300 to 200. Gasha's argument probably pays for the draws at 200 per pull, so I'll keep it as 200 times the number of draws rather than leave it overfunded.

The loop bound, the funding and the divisor in Assert.InRange all have to change together, or the ratios will be wrong. The tolerance stays at plus or minus 0.05 around randomWeight / total for each of the six categories. With fewer samples the spread is wider, but the seed makes the run deterministic. So the test pins down one fixed sequence, and I still need to confirm that seed 7 keeps every category inside the bound at 200 draws.